Stage positions and limits across the Z stage screens and the X/Y stage screens are all rendered by repeating the same literal pattern — three decimals with a "um" suffix — in every place a text box is filled. Stop positions, ND percentage and zoom have their own repeated literals too. Any change to how addresses are displayed (precision or unit) means hunting down every copy, and a missed one leaves screens disagreeing. I want each of these display formats defined once in the shared constants, so every screen shows positions consistently and a future format change touches one place.

In this form every place that writes a Z position or limit to a text box calls string.Format with the inline literal "{0:0.000}um". That happens in the PropertyChanged handler when the position moves, in the ZRANGE_LOG branch that picks RangeLogLower or RangeLogUpper depending on IsZStage and the Z direction, when a limit is memorised just before the exTxtLimit highlight is applied, in the visibility and mount-state setup where IsZStage and LimitLower are set, and in the resync that always adds ZOffset to the slider value. Each of these sites formats the same kind of value — an address in micrometres — yet each carries its own copy of the format.

The underlying need is that the format is a display policy, not something each call site should decide. The same literal appears in the other Z screen and in both X/Y screens, including SetRangeLabel and the min/max validation paths. Nothing ties these copies together, so a precision change or a unit change would drift between screens. The sibling form with the AS, FS, ND and zoom spinners has the same issue with "{0:0.0}mm", "{0:0.0}%" and "{0:0.0}x".

I am putting the format strings on Const, which already holds shared UI values like BUTTON_SET_R/G/B, rather than adding a helper method per form or a formatting extension. A constant keeps each call a plain string.Format with the argument unchanged, so the edit is mechanical and easy to review, and it sits next to the other display constants that the forms already reference. A helper that takes a double would also work, but it would change the shape of every call and invite each form to grow its own variant. I am naming the address format FORMAT_ADDRESS_WITH_UNIT, and the stop, percent and scale formats FORMAT_STOP_WITH_UNIT, FORMAT_PERSENT and FORMAT_SCALE.

Behaviour must stay identical. The constant has to be exactly "{0:0.000}um", so 12.3456 still renders as "12.346um" and 1234.5 as "1234.500um", as existing comments in the other forms state. Negative objective-stage limits such as the -1999.5..-249.5 range keep their sign and three decimals. The ternary on IsZDirection and the branch choices stay untouched; only the format argument changes. Culture-dependent decimal separators behave as before, since the call is still string.Format without a provider.

Besides this form, I need to update the other Z form's position handler and visibility sync, the X/Y position handlers, SetRangeLabel, the range setters and the physical-range reset, plus the spinner form's AS, FS, ND and zoom texts. I also need to check for any remaining "{0:0.000}um" literals elsewhere in the project, because a leftover copy would quietly defeat the point of centralising.

A test should pin each constant's output for representative values: positive, negative, values that round at the third decimal, and zero. Together those confirm that the rendered strings ("12.346um", "1234.500um", a negative limit) are unchanged. For the spinner formats, one decimal plus "mm", "%" or "x" should be checked the same way.